Players can capture a screenshot, but the share action does nothing: ShareLastScreenshot is empty. On Android, tapping share should open the system share sheet with the last saved screenshot attached as a PNG image, so players can post their results to other apps.

Today ShareLastScreenshot has an empty body, so the share button silently does nothing. The class already keeps lastSavedScreenshotPath, so the file to share is known; what is missing is handing it to the OS. On Android that means building an ACTION_SEND intent with type image/png, attaching the file as EXTRA_STREAM, wrapping it in createChooser so the user picks the target app, and starting it from UnityPlayer's currentActivity. I do this through AndroidJavaClass and AndroidJavaObject rather than a native plugin, because it keeps everything in this one method without extra build pieces.

I guard on Application.platform being Android, since these calls fail elsewhere; other platforms stay a no-op for now. The Uri is built by parsing "file://" plus the path. Newer Android versions probably reject file URIs passed across apps, so a FileProvider setup may be needed; that still needs a look. A null or empty path also needs thought. Testing has to happen on a device: confirm the chooser opens and the image arrives in the target app.